The UI-driven store test buys the CENTURIAN hat with diamonds and checks the balance and the equipped hat. It does not check that the hat can no longer be bought. That check should live in this end-to-end flow, which exercises the real store screen.

In the store flow test, the hat is bought through the actual UI, the engine runs 60 frames, and then the test asserts 50 diamonds remain and that SkinCentral.GetActualHat() returns "CENTURIAN". Nothing there confirms that the durable hat good is marked as owned, so a bug that let the same hat be charged for twice would pass. A separate unit test in another file covered this by calling ShoppingManagerExtensions.TryBuyItWithDiamonds directly. That test is being deleted, and its final check that ShoppingManager.CanBuy("CENTURIAN_Hat", "Diamonds") is false would be lost.

I'll add that one assertion after the equip check, passing TypeOfCurrencies.Diamonds.ToString() as the currency. That means importing the Finance.Shopping namespace. Putting it here, not in a rewritten unit test, pins the behaviour through the real button press. The other deleted checks, such as ValuesAccountant totals, probably still need a look to see whether any remaining test covers them.